Several of the sequence helpers in Fluid.Common go wrong when a sequence holds a default value or a null. WithMin and WithMax do not handle a zero the way they handle other numbers. OrderedEquals and Except throw when they meet a null item. Distinct with a key selector throws when the key is null. ToDelimitedString leaves out the first delimiter when the first item renders as empty. Shuffle does not produce every ordering with equal likelihood. These helpers should treat zero, null and empty items like any other item, and Shuffle should be uniform.

WithMin and WithMax decide whether to take an item without comparing by checking whether the current pick equals default(T). That check was meant only to seed the first candidate. When the real minimum or maximum is itself default(T), such as 0 for ints or null for references, the pick keeps looking unset. The next item then replaces it with no comparison, so for { 0, 1 } WithMin returns 1. The real signal for "nothing seeded yet" is that minV or maxV is still null, so I will test those instead. The strict < and > stay as they are, so the earliest extreme still wins. A selector that can itself return null would still reseed, and that probably needs a separate look.

OrderedEquals calls ea.Current.Equals, and Except calls item.Equals. Both throw on a null item. The Distinct comparer's GetHashCode calls GetHashCode on the selector's result, which throws when the key is null. Switching to object.Equals and to a null-propagating hash that falls back to 0 makes null an ordinary value in all three. I should check that the comparer's Equals method already handles null keys in the same way.

ToDelimitedString decides whether to write a delimiter by checking whether the builder is still empty. If the first item renders as an empty string and there is no prefix, the next item gets no separator before it. A simple first-item flag is more honest than inspecting the buffer.

Shuffle swaps each position with random.Next(n) over the whole list. That is the classic biased shuffle: it has n^n equally likely paths, which cannot split evenly over n! orderings. Drawing from i up to n gives the proper Fisher–Yates shuffle. My tests should cover WithMin and WithMax with a zero extreme, OrderedEquals, Except and Distinct with null entries, and a frequency check that shuffling { 1, 2, 3 } many times with a fixed seed yields all six orders in near-equal counts.